Characters driven by the simple nav-mesh locomotion component slide toward their destination without animating. The component works out whether the agent should be moving and how fast, but the Animator never hears about it. Walking agents should drive the animator's move flag and velocity parameters.

Right now `LocomotionSimpleAgent` computes `velocity` and `shouldMove`, which is true only when the speed is above 0.5 and `agent.remainingDistance` is still greater than `agent.radius`. It then pulls `agent.nextPosition` back toward the character. None of those values ever reach `anim`, so any animator controller keyed on them stays idle. The simplest fix is to write them out in the same update, right after `shouldMove` is computed: `move` gets `shouldMove`, `velx` gets `velocity.x` and `vely` gets `velocity.y`. I am assuming `velocity` is probably a 2D value in the character's local frame, with y as forward, so these names need to match what the controllers expect. That still needs a look.

The test should set up a walker with a `NavMeshAgent`, an `Animator` and the locomotion component. It sends the walker to a destination straight ahead on z and runs for half a second. It then checks three things: `move` is true, `vely` is above 0.5, and `velx` is zero to three decimals because there is no sideways drift. It must also confirm that no script errors occurred.